Every export page in the import/export area hands each selected employee to a private method called `doSomething`. The name says nothing about its job: for one employee, it adds extra hours and/or absences to the export table, depending on the chosen export type. Readers must open the body to learn that. Give it a name that states its purpose.

For each employee from `SelectionTree.GetSelectedNodesReport()`, this page passes `IdEmployees.ToString()` to `doSomething`. Inside that method, separate try blocks handle extra hours and absences, so a failure in one still lets the other load. The radio button list's item indexes 0, 1 and 2 select all, extra hours or absences. I'll rename the method to `AddEmployeeExtraHoursAndAbsences`. The name describes what the method appends for one employee, and it matches how the other export pages with the same structure are being renamed. Behaviour does not change: the signature and body stay the same, and only the call site in the loop, the declaration and the comment above the radio button items change.

The comment above the radio button items mentions `doSomething` by name, so it must be updated too, or it will point to a method that no longer exists. Other pages do different work, such as vacations, schedule changes or movements, so they should get their own names rather than this one. The method is private, so the compiler will catch any call site I miss. No new test is needed beyond checking that the export output is unchanged.